The LED timing properties for zones 8 and 9 (step time, breath-high time, breath-low time) store each value as a low byte and a high byte. They combine and split those bytes using an unrelated brightness field name as the multiplier, instead of the base a byte pair actually implies. As a result, the timings the app shows and the bytes it writes to a profile may not match the device's two-byte layout. Each timing should read and write as low + high × 256, in every zone, so stored profiles decode correctly.

Each of the six timing properties in this file, LEDZONE8TimeforStep, the two LEDZONE8 breath timings and their three LEDZONE9 counterparts, follows the same pattern. The getter returns the low byte plus the high byte times LEDZONE2_Color_5_Brightness. The setter writes value % LEDZONE2_Color_5_Brightness into the low byte and value / LEDZONE2_Color_5_Brightness into the high byte, casts both to byte, and then raises OnPropertyChanged. The doc comments describe that name as "the base" d shared by every pair.

That base is the problem. A multiplier for a two-byte value has one meaningful value, 256, because the low byte holds 0 to 255 and each step of the high byte is one full byte's worth. LEDZONE2_Color_5_Brightness reads like the name of a profile offset or a brightness setting, and it is unclear why it serves as the multiplier. Unless its value happens to be exactly 256, the getter decodes device data wrongly. The setter also produces byte pairs the firmware reads as a different time. Getter and setter agree with each other, so a round trip inside the app can look correct while the stored bytes are wrong. That probably explains why the fault has gone unnoticed.

The fix is to use 256 directly in every getter and setter and in the doc comments that name the base. I considered a named constant, but the value follows from the byte layout and is not a tunable setting. A literal 256 next to % and / is easier to follow than another identifier that could be mistaken for something else, which is exactly the confusion here. I also considered shifts and masks, but I am keeping the existing % and / shape so the change stays a like-for-like swap of the multiplier, with the same truncating casts and the same ordering: both bytes are written before OnPropertyChanged fires.

The same expression is repeated in zones 5, 7 and 10 in other partial files, and those get the identical replacement so that every zone decodes the same way. I still need to check the remaining zones and any other place that combines a low and high timing byte, in case the old multiplier appears elsewhere. LEDZONE2_Color_5_Brightness itself stays as it is. Anything that really means that brightness setting should keep using it, and only its misuse as a multiplier goes away.

The range behaviour changes with the new base. A value round-trips while value / 256 fits in a byte, which means from 0 up to 65535. At 65536 and above, the high byte keeps only its low eight bits. A negative value gives a remainder and quotient that are negative or zero, and the casts wrap any negative one. The existing comments already describe this truncation, and that text stays accurate with 256 as the base.

A test should set a timing, read back the two raw bytes from FullData for the current ProfileNum, and confirm the getter. Setting 1000 should store a low byte of 232 and a high byte of 3 and read back 1000. The boundaries 0, 255, 256 and 65535 should split as expected. Writing raw bytes directly, such as a low of 7 and a high of 3, should read back as 7 + 3 × 256. The test should cover step, breath-high and breath-low for both zones, so that a copy-paste slip in any one pair of offsets gets caught.